In the mobile app's account view, password fields and phone-number fields are laid out wrongly. Both behaviours are keyed to the same "hidden" flag, so phone numbers never get their own layout and hidden fields get the phone layout as well. Each display rule should follow its own field flag.

Right now the view tests field.Meta.GetMetaState(FieldMetaData.Hidden) twice. The first test masks the value with six asterisks and wires up the show/hide button. The second narrows lblFieldValue to lblTypeValue.Width - 18, probably to leave room for a phone control. Because both check the same flag, a hidden field gets masked and narrowed, while a field flagged as a phone number gets neither. The field flags elsewhere now use the names Password, Phone and Url. The edit form and ContextButton read them through the static FieldBase.GetMetaState(meta, flag). So I will point the mask at Password and the narrowing at Phone, using that same static helper. That keeps every reader consistent instead of keeping a separate extension-style call.

A field carrying both Password and Phone would still pass both checks, so it would be masked and narrowed. Any other references to the old flag names across the mobile project still need a look.

Tests should pin down three cases. A Password field shows exactly six asterisks whatever its length. A Phone field's value label is 18 narrower than the type label. A plain field gets neither treatment.